The split-text routine, which breaks a multi-line text box into one artistic text per line, is hard to read and review because several local names describe something other than what they hold. The baseline counter, the per-line alignment, the "command group is open" flag, and the range holding a row's first visible character all carry names that point the wrong way. I want these names to say what the values mean, so the alignment fallback and the command-group cleanup can be checked at a glance. Behaviour, messages and undo handling must stay exactly as they are.

The routine first checks that the number of baselines matches story.Lines.Count and throws if not. It then walks the lines with a counter called seat that indexes into baselines. It strips trailing whitespace, skips blank lines and reads ln.Alignment into a variable called gap. Any alignment other than left, right or center becomes left. If that alignment was not cdrNoAlignment, the result is marked lossy. Each kept row is stored as a tuple of start, body, baseline and that alignment value. Later a boolean named fold records that doc.BeginCommandGroup has run. Inside the row loop, a range called fresh covers the first non-whitespace character, and the face looked up from its font is held in theirs.

None of this is wrong at runtime. The trouble is that the names mislead. "gap" suggests spacing, yet it holds the alignment that ends up as the tuple's fourth item. "seat" hides that it is just the line index used to pair each line with its baseline. "fold" says nothing about a command group, and that matters most. The undo branch ends the group, clears the flag and calls doc.Undo(1). The finally block ends the group only if the flag is still set. A reviewer needs to see at once that clearing the flag prevents a second EndCommandGroup. "fresh" and "theirs" do not say the range is the row's first visible character, or that the value is the CdrFace built from that character's font.

So I rename them: seat to lineIndex, gap to alignment, fold to grouped, fresh to firstChar and theirs to face. Replacing the Tuple with a small named type would describe the rows better still. But it touches more lines and shifts the diff away from a pure rename, so I leave the tuple as it is. I also keep the existing comments. They already explain the fallback and why the flag is cleared, and they read correctly once the names match.

All of these are locals, so nothing outside the method can refer to them. The danger is missing an occurrence and reaching a different variable. The alignment value is used in three comparisons, in the lossy check, in the reassignment to left and in rows.Add. The flag is set after BeginCommandGroup, cleared in the undo branch and tested in finally. The first-character range supplies both the Font passed to Face and the Size cast to float for CdrText.CreateArtistic. Each of these has to change together. The error text for an unavailable font, which uses created.Count + 1, stays the same.

The same cleanup belongs in sibling code. In Rebuild, the part-box array is called indices but holds unioned boxes, and it should be partBoxes. The redundant casts on snapshot fields can go, if the snapshot type already declares them. That declaration still needs a look before I drop the casts. Elsewhere, created0, left0, pr and pp get descriptive names as well.

Since behaviour must not move, the tests should pin the existing outcomes. Splitting a box with left, right, center and justified lines should give left for the justified line and report the result as lossy. A box whose lines have no alignment should fall back silently. A line with leading whitespace should take its font and size from the first visible character. A single-line box should be left untouched. On the undo path, the command group should end once and the document should roll back one step.